The tutorial's opening dialogue needs a regression test. At the start of a game, the first Continue button should carry a highlight and no tutorial hand should be visible. After it is clicked, the highlight should disappear, the hand should appear, and the walk hint tooltip should show. Nothing checks this onboarding flow today, so it could silently break for new players.

The existing tests in this class start a Game, wait for screen state through GameStart.Screen(), use Click and GameStart.RunFrames, and check that EngineHost.Exceptions is empty. I want one more Fact that follows the same pattern for the tutorial's first step. It waits until the Dialogue's NpcMessage/ContinueButton is on screen. Then it asserts that a HighlightParticles(Clone) child sits under that button and that no TutorialScreenHand exists yet.

Next it clicks the button and runs two frames, on the guess that the tooltip and hand are spawned or torn down a frame late. After that it asserts the highlight is gone, UI Root/Camera/TutorialScreenHand(Clone) is present, and Dialogue/Tooltip/Message is shown. I match exact paths so that a hand spawned under the wrong parent still fails the test. Whether the game already behaves this way needs checking by running the test. If it fails, the tutorial code needs fixing, not the assertions.